The insurance section tests have grown loose. Every scenario repeats the same patient registration. Scenario names go through a one-line wrapper. Eligibility row counts are printed by hand in each form. Record matching sits in a separate helper. Some asserts, such as the form caption and the Medicare insurer list, check things the tests are not about. Closing the patient is also never confirmed, so the "reopened" half of the add-insurance test could pass against a view that never closed. I want the file shorter and more direct, with that close checked explicitly and the unrelated checks dropped.

Each scenario in InsuranceTests (RoiAob, AddInsurance, Groups, Refusals) starts with the same Register call for ROSS, RITA with a DOB and sex. The tests reach StartTests.RunScenario through a private RunScenario that only prefixes "InsuranceTests.". Closing the patient is a private helper. It opens the workspace context menu, clicks Close Patient and pumps messages, but it never checks that the patient view is gone. So "REOPENED" could be printed from a view that is still open. I want the scenarios to say what they do without that indirection, and the close to be observable in the output.

I'll replace the registration with a small Patient() helper in the slot where RunScenario now sits. The tests will call StartTests.RunScenario with the full "InsuranceTests.X" name, which also makes the scenario name easy to search for. I'll put the context menu steps for Close Patient inline in AddInsurance and print "CLOSED" with whether Docs.GetPatientViewByDFN(dfn) is null. The test then asserts "CLOSED True". I'm dropping the two Pump(200) calls here. Whether the view really clears synchronously after PerformClick is exactly what the new CLOSED line checks, so if it doesn't, the test will say so instead of hiding it.

The eligibility row counts are printed after each AddEligibility call, with the editor lookup repeated by hand. I'll move that into AddEligibility. It will keep the MultipleItemEditor it finds, click Add, and print the title in upper case followed by " ROWS " and the grid's row count. The asserts expect "MEDICARE ELIGIBILITY ROWS 1" and "MEDICAID ELIGIBILITY ROWS 1", so the pop-up titles passed in need to be "Medicare Eligibility" and "Medicaid Eligibility". I need to confirm that at the call sites. The print also still comes just before Save, as it did, since nothing else follows the eligibility step in either form.

Some asserts are off-topic. The "FORM Assignment of Benefits and ROI for ROSS,RITA" line tests the form caption, not the dates. The "INSURERS MEDICARE" line comes from AddThrough printing every insurer grid before Select. I'll remove both. AddThrough will just click Select, and RoiAob will stop printing f.Text. PrintInsurers stays for Refusals, which still needs to show that the workers' comp insurer was listed. I'll change its prefix to the singular "INSURER" and update that assert to match. I'll also tighten the grid check to an `is` test.

The Shown helper collapses into PrintGroups as a fixed array of expected names, matched after trimming spaces and the FS character, keeping first-seen order and dropping duplicates as before. One edge case: the old code accepted any text containing ",HOLDER". The new list names only "OLD,HOLDER" and "NEW,HOLDER". If a private-insurance scenario uses another holder name, it would silently drop out of the line, so I'll check that those are the only two in use. The using for System.Data goes too, since nothing in the file needs it.

For the tests themselves, the existing asserts on BEFORE/LOADED/AFTER dates and history, the group and record lines for ADDED and REOPENED, and the refusal messages should keep passing unchanged. The new pins are "CLOSED True" between the two group dumps and the singular "INSURER NEW MEXICO WORKERS COMPENSATION FUND". The two eligibility row lines must also still appear once the print moves into AddEligibility.